The message serializers no longer build against the protobuf library the project uses. Every writer that emits a varint field header refers to a wire-type member named `Varint`, which the library's `WireType` enum probably does not define under that name. This breaks the player client data, plan, position and flag writers, along with many writers in other message files. I want all of them to compile again and to emit exactly the same bytes as before: the same field numbers, the same rule of skipping zero and false values, and the same extension-data handling.

In this file, each varint field is written the same way. The code reads the member, checks it against its default, and when the value is set it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then the matching WriteUInt32, WriteInt32, WriteUInt64 or WriteBoolean. This covers plan_update_time and plan_type, the position and scale ints from xpos through MinScale, the four side and limit booleans, the setting and plan update times, version, hatvisible and hat_update_time. The logic is correct. The only problem is the name of the enum member passed to WriteFieldHeader.

The other message files fail in the same way, so the cause is the enum reference itself and not anything specific to one message. The library's `WireType` most likely names the zero-valued member `Variant`, which is the name protobuf-net has long used, and not `Varint`. I'll confirm the exact spelling in the referenced library before changing anything. The byte written for the key is (field << 3) | 0 either way. Field 2, for example, still gets the header 0x10. So renaming the reference changes no output on the wire.

One option is to add a `Varint` alias to the enum, or put a helper constant somewhere and keep the call sites untouched. I'd rather not. The enum lives in the library, and changing it means carrying a local change to shared code. A constant would add a second spelling that every future generated writer would have to know about. The straightforward fix is to call the member by the name the library already exposes, everywhere it is used. That covers both the writers' WriteFieldHeader calls and the reader paths that pass the wire type, such as the packed-list loop that calls HasSubValue.

I need to be careful not to touch anything else at these call sites. The guards stay exactly as they are. A zero uint or int is still left out, booleans are still written only when true, version is still skipped when zero, and the null and empty-array handling for field 4 is unchanged. AppendExtensionData still runs after the known fields, so any unknown fields captured by Read are written after field 13 on PlayerClientData, just as they are now. Only the second argument of the header call changes, in every location. After the rename, I'll search the whole project for any remaining `WireType.Varint`, including files I haven't opened, because one missed reference keeps the build broken.

Some writers in other files write their field unconditionally, such as recharge_count and the friend request ids. Those also need only the rename and must keep writing their zero values. Negative int32 values are still sign-extended to ten-byte varints by WriteInt32. The rename leaves that behaviour alone, and I shouldn't change it here either.

For tests, the main thing is that the project compiles. Beyond that, a byte-level check should pin the output down. First, serialize a PlayerClientData with plan1_update_time set and everything else at defaults, and assert that the output is the single field 6 with header 0x30 followed by the varint. Second, serialize the position message with LeftSide true and xpos 0, and assert that field 2 is absent and field 8 is written as 0x40 0x01. Third, check that a nonzero 64-bit version round-trips through Read. Comparing these bytes against a stored known-good encoding would show that the rename changed nothing on the wire.